Renaming the camera's Wi-Fi network or changing its password breaks when the new value contains spaces or characters that mean something in a URL, such as &, + or #. The camera then stores a truncated or mangled value, so the user cannot reconnect with what they typed. The brightness command may also send the wrong number format on machines whose regional settings use a comma as the decimal separator. Whatever the user enters should reach the camera exactly as typed, whatever the PC's locale.

The SSID and passphrase commands build the request URL by joining the camera base URL, the custom keyword, the command constant and CameraUrlString, then appending the raw `ssid` or `newPass`. Nothing is escaped. A space, an `&`, a `+` or a `#` in the value is read by the camera's query parser as a separator, a space or a fragment marker. An input like "Tom & Ann" therefore probably arrives cut off at the ampersand. The brightness command interpolates `value` straight into the string. That formats it with the current culture, so on some locales a fractional value would probably contain a comma instead of a dot.

For the two text values I'll wrap the interpolated value in `Uri.EscapeDataString`. It percent-encodes every reserved character, including `+` and `&`, which is the behaviour a single query value needs. I'm not encoding the whole URL: the constants carry the separators that must stay literal, and encoding them would break the command. For brightness I'll format with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. Whether the camera decodes percent-escapes on its side still needs checking against the device or its fake.

The connectivity tests should send an SSID with spaces and an ampersand, such as "FF_Camera_Tom & Ann", and a passphrase mixing `+`, `&` and `#`. They should then assert that the fake camera stores exactly those strings and returns "OK". Plain values like "secret12" must keep working unchanged. Alongside this, the date format constant moves to a 24-hour `HH`, and the per-request HttpClient gets disposed.